The "Reference run" command only really serves the first run in a session. After a run has ended, pressing it again does not give a run that follows the X/Y ticks the operator sets next, so a second referencing (for example X alone) needs a restart. The command should work for every run: after a run has finished, the operator gets fresh ticks, chooses the axes, and starts that run. Separately, the connector's log does not appear inside the settings' Log folder as expected. It should be written there, in the monthly Log_year_month.txt file.

Today the machine panel builds one ReferenceControl, initialises it with myReference, and binds the "Reference run" command directly to its StartReference. That control and its Reference live for the whole window. A control and its Reference probably keep state from the run they performed, such as ticks left disabled or axes fixed from the first choice. So a second press reuses a used object, and the operator's new ticks don't decide what runs. I'd rather not reset the internals of Reference or ReferenceControl from outside. Replacing the pair with new ones relies only on Init and the constructor, which already work for the first run.

So I keep the control in a field and route the command through a RunReference method. A flag records whether the current control has started its run. The first press starts it. A later press, when the control's Status is no longer SMCStatus.Run, builds a new Reference on myConnector and a new ReferenceControl initialised with it. The new control goes into myMachinePanel at the old one's child index so the layout doesn't jump, and the old one is disposed. The flag is cleared, so the next press starts the new control's run. A press while a run is still going does nothing, which avoids tearing the control out from under a live run. This makes the command two presses per run after the first. I'll say so in the method's comment. I also reassign myReference, so I still need to check whether anything else holds the old Reference.

The log problem is at the Connector construction. The folder is passed as Path.Combine(SettingsFolder, "Log") with no trailing separator. Connector probably appends its file name straight onto that string, so the file lands beside the Log folder instead of inside it. I'll append Path.DirectorySeparatorChar when passing the folder rather than changing how Connector builds paths.

The tests should pin down several things. After the first reference run reaches Ready, Log/Log_year_month.txt exists under the settings folder. Pressing the command after that run leaves a single ReferenceControl in the machine panel, and it is not the old one. Its Y tick is enabled again. Setting ReferenceX true and ReferenceY false and pressing again starts a Reference with RX set and RY clear. That second run reaches Ready.